The "Facturas Recibidas" window opens from several menus (A./B., G. [CEA], H. [CEA2], I. [63], J. [63.12]), but today it is an empty form with only a caption. It should list the received vouchers of a chosen period, including their stamping date, so users can actually review what they received.

Right now xFEC630013 inherits straight from XtraForm and its constructor only sets Text to "Facturas Recibidas", so every menu entry pointing to it opens a blank window. The sibling screens (CFDI Dalvatix, Administrador de Facturas, Facturas de los Créditos, the connectors, the Bitácora) are moving onto the shared xFrmComprobantes base, which probably already handles the period pickers, the grid and the querying. Putting this form on that base instead of building its own grid keeps it consistent with them. I also update the summary so it lists all the menus that reach this form.

I pass the caption, the Recibidas direction and an extra "FechaTimbrado:Fecha de timbrado" column to the base constructor. I override Comprobantes to return Vouchers.GetComprobantesTable for that direction and the Desde/Hasta range, with an empty filter, since all received vouchers belong here. Unlike CFDI Dalvatix and Facturas de los Créditos, there is no paid, cancelled or UUID condition. There are no actions to add. A test should check that only received vouchers dated inside the period come back and that the stamping-date column is present.